The main-player swap logic in the ball script is hard to read. Every access to the fussballer component uses the old non-generic GetComponent with an explicit cast, and there is redundant parenthesization. This should be tidied up without changing gameplay behaviour, so the code is easier to maintain.

When the exchange timer elapses, the ball script flips which of fussballer1 and fussballer2 has mainPlayer set. It then resets currentExchangeTime and picks a new exchangeTime with Random.Range(6, 10). Each component access is written as ((fussballer)x.GetComponent(typeof(fussballer))), which buries the actual logic under casts. The generic GetComponent<fussballer>() returns the same component already typed, so the cast goes away and the behaviour does not change. The extra parentheses around the Random.Range call add nothing either. The integer overload still excludes 10, so the next swap still comes after 6 to 9 seconds, as the comment says.

I could cache the two components in fields to avoid looking them up repeatedly. That would mean touching initialization, though, and it goes beyond a readability cleanup, so I keep the per-call lookups. If a GameObject lacked the component, both forms would fail the same way, so nothing new needs handling. A quick play check should confirm that the main player still alternates at the same intervals.